The TMS fee-input group page still creates its fee-making helper and its order-fee objects from namespaces that the rest of the TMS fee pages have moved away from. This leaves the page out of step with the other fee pages, and it risks not building or behaving differently. The page should use the same fee-making and order-fee types as the other fee pages. It should still save grouped fees the same way, including copying IDs from the query string.

Right now TMSFeeInputGrp imports FunMakeFee from Tatium.AWWMSMain and creates oMakeFee as a Tatium.AWWMSMain.FunMakeFee. It then calls SetService on it in Page_Load. SaveFeeToDB and SubSetAllID are both typed against AWSvcMain.SvcOrderFee. The neighbouring fee pages are being moved over. TMSOrderSubFee now builds AWFMSMainBase.SvcOrderFee, and TMSConBillFeeRec and TMSFinvoucherRec now import Fennoza.AWFinMain where they used Tatium.AWFinMain. So this page needs the same treatment, or it ends up on an older family of fee types than the rest.

I'll point the import and the oMakeFee field at Fennoza.AWFinMain.FunMakeFee. I'll also change detFee and the SubSetAllID parameter to AWFMSMainBase.SvcOrderFee, fully qualified as TMSOrderSubFee does, and leave the page's other imports alone. The fully qualified name also avoids ambiguity, because other pages still import AWSvcMain and it probably still defines its own SvcOrderFee.

I still need to check two things. The new FunMakeFee must expose the same members this page calls. AWFMSMainBase.SvcOrderFee must have SetService and the ID properties SubSetAllID assigns, such as HBillID and ConBillID. A test should post grouped fees through the page and confirm the rows are saved with the positive query-string IDs copied over. It should also confirm that zero or missing IDs leave those fields unchanged.